Many of the small helper methods in the Utilities string and conversion class assign their result to a throwaway local and then return it on the next line. This happens in the bool-to-number converters, the string compare/replace/copy/index wrappers, the character-class tests, StrCount and the hex converters. The extra variables add noise and make the file look heavier than it is. Please tidy these helpers so each returns its expression directly. Every helper must keep exactly the same results, overloads, signatures and comments, because callers across the project depend on them.

Nearly every one-line helper in this class follows the same habit. It computes a value into a named local such as `i`, `s`, `b`, `code`, `replacedResult`, `newStr`, `indexOfFirstOccurrence`, `loc`, `gotcha`, `numOfChars`, `isDelimChar`, `isIntChar`, `isRealChar`, `str` or `ui`, and then returns that local straight away. The local is never read a second time and is never changed. It exists only to be returned, so each method spends two lines where one would do. Because the pattern repeats across seventeen methods, the file is harder to skim than its logic deserves.

The change is mechanical. Each pair becomes a single `return` of the same expression. BoolToNumber and BoolToNumberStr return their ternaries. BoolNumberToBool returns `(i == 1)`. strCompare, strReplace and strCopy return the String.Compare, Replace and String.Copy calls. The three strIndex overloads return IndexOf or IndexOfAny. strIsStandardDelimeter, strIsIntegerChar and strIsRealChar return IsInString over their character sets. UintToHexStr returns `ui.ToString("X4")`, and HexStrToUint returns the uint.Parse call with HexNumber.

I leave alone any local that does real work. In BoolNumberStrToBool, `int i` has to stay declared because it is the out parameter for ctstr.strToInt. Only the Boolean holding the final `&&` goes, and the short-circuit order is unchanged: `i == 1` is still checked only after the parse succeeds. In IsInString I keep `codeLoc` and inline only the `>= 0` comparison. In the two-argument StrCount I keep `len`, since it feeds the three-argument overload. The goal is to drop redundant temporaries, not to push every expression onto one line, so there is no reason to fold those away too.

I could go further and turn these into expression-bodied members, or rename the odd `_currentStr`/`_target` parameters. I'm holding back on both. Expression bodies would change the style of the whole file and depend on the language version the project builds with, which I'd have to confirm first. Renaming parameters can break callers that use named arguments. A plain `return` keeps the braces and layout the other methods already use. The comments stay where they are: the note that any integer other than 1 and unparsable text give false, the note that values above 0xFFFF print more than four digits, and the note that HexStrToUint throws where the TryParse-based converters don't. They still describe the behaviour accurately.

As for edge cases, behaviour should be identical. The same exceptions still come from the same calls. A null `str` passed to strIndex or IsInString still throws from IndexOf. HexStrToUint still throws on empty, non-hex or overflowing input. String.Copy is still used as before, so the obsolescence warning it carries is no worse. Signatures, overloads and return types don't change, so no callers need editing and nothing outside this class should be touched.

Tests, if any exist for this class, should pass untouched. Tests worth having would pin down a few results. BoolNumberStrToBool gives true only for "1", and false for "2", "-1" and garbage. BoolToNumber and BoolToNumberStr round-trip. UintToHexStr pads to four digits and widens for 0x12345. HexStrToUint throws on bad input. The strIndex overloads return zero-based positions and -1 when nothing is found. IsInString and the character-class checks agree on membership.